The application-areas data modal builds its input validators with the shortened `new(...)` form, where the type is taken from the declaration. The compiler settings this project builds under probably do not accept that form, so this file may not compile there. The modal's code should build under the project's language version, and the validators for phase, duration, work program and decision should behave exactly as they do now.

The setup code declares four locals with an explicit type on the left: `phaseElement` and `durationElement` as `InputValidationElement<int>`, and `workProgramElement` and `decisionElement` as `InputValidationElement<string>`. Each one is built with a target-typed `new(...)`. That form needs a newer C# language level, probably newer than the one this project's toolchain uses, so the expressions are likely what blocks the build. The constructor arguments, the `.SubscribeInputField(...)` chaining and the `_inputValidators.Add(...)` calls are all fine as they are.

The smallest fix is to spell out the full generic type in each `new` expression and leave the left-hand declarations alone. I could switch to `var` with an explicit `new`, which would match the `var validationDataInt` and `var callOutDuration` lines nearby. But spelling out the type touches less and changes nothing about what each local is. The generic argument has to match each declaration: `int` for phase and duration, `string` for work program and decision. Getting one wrong would fail to compile, because the validation data passed in is typed `ValidationData<int>` or `ValidationData<string>`.

Nothing about behaviour changes. The messages stay the same ("This needs to be larger than 0", "This can't exceed 10", "This can't be empty"), and so do the predicates `ValidatePhase`, `v <= 10` and `ValidateWorkProgram`. Other files probably use target-typed `new` too and still need a look. To check it, the project should build cleanly at its configured language version, and a quick run of the modal should show the same validation results for each field.